The Fusion runner code and many networking, sync, media and player scripts carry `using` directives for namespaces they no longer reference. This adds compile-time coupling between assemblies and clutters the files. I want these dead imports cleaned out, with no change in behaviour.

The runner file in `Elrenex.Features.Server.Fusion.Runner` imports `Elrenex.App.Core.Misc`, `Elrenex.Shared.Config.World.Playlist`, `Elrenex.Shared.Stats`, `Elrenex.Shared.Voice.Player_Control_Voice` and `Elrenex.Shared.Config.User`. Nothing in the file appears to use them any more, probably left behind after earlier refactors. Dead imports like these tie the runner to assemblies it doesn't need. They also risk ambiguous-type errors if names collide later. The same pattern runs across the player, sync, media and `VideosManager` scripts, so I'll sweep them together instead of fixing one file.

I'll only delete directives that no type, extension method or attribute in the file resolves through. I'll keep the aliases such as `Object = UnityEngine.Object` and the namespaces that are still in use. Files with an `#if UNITY_EDITOR` block need care, because editor-only usages only show up when compiling for the editor. The check is that player and editor builds both compile cleanly with no new warnings. Runtime behaviour stays identical, so no new test is needed.